On article pages, ratings given through the page rating control do not reliably land on the page's stored entity, so the average rating shown next to the article does not reflect the ratings visitors give. Ratings are kept by the stored entity's ID. The page should rate, and show the average of, the one stored entity for that page, so a new rating shows up in the displayed average.

Today both `BindCMSPageRatings` and `UpdatePageAverageRating` hand `cmsEntityPageRatings` a freshly built `Sample.DynamicDataStoreEntity.CMSPageEntity` from `CurrentPage.PageGuid`, `LanguageID` and `WorkPageID`. The comment says this is done so the average is read anew after a rating. But ratings are kept by the stored entity's ID, and a fresh object is probably never loaded from or saved to the store. Its ID then probably does not match the stored page entity. Ratings get attached to, and the average read from, something that is not the page's real entity. The fix is to stop building the entity in the page and let the control load or store it. Setting `CurrentEntity` to null keeps the "read anew" intent: the next read fetches the stored entity and its current `AvgRating`.

This relies on the control's `CurrentEntity` getter loading (or creating and storing) the entity when it is null. `UpdatePageAverageRating` dereferences it right after clearing it. I still need to confirm the getter does that and never returns null, and that it keys on the same page and language. The `LormeVexServer.Common.Settings` import looks unused in this file, so I drop it. A test should rate a page and check that the displayed average includes that rating. It should also check that a second bind rates the same stored entity instead of a new one.